The product process service in GarbeZo no longer fits the foundation libraries, which now live under the Grassland namespaces instead of Velvolor. The per-product stock mode it checks for is probably named differently there, and the service cannot yet be registered and resolved as an IServiceBase<ProductProcessDTO> the way a server sets things up. Purchases, sales, returns, transfers, material issues and production must keep adjusting stock correctly in both storing modes after the move. Reads or deletes of a process order should fail clearly, because such orders are carried out and not stored.

Today the service imports its domain, DTO and foundation types from the Velvolor namespaces. Every stock operation branches on this.quantityStoring. Purchase, the sale path, SalesReturn, StockReceive, StockIssue, ProductStockTransferOut, MaterialReturn, the material issues and Produce all compare it against StockQuantityStoring.Department. In that mode they add or subtract unit.Quantity.GetValueOrDefault() on the product and Submit it. Otherwise the work goes to the stock service, which keeps records per stock lot. VoidReturn and ProductStockTransferIn do nothing in the per-product mode, because there is no per-document record to undo or time-stamp.

The libraries the service now has to build against use the Grassland namespaces. I read the per-product storing value there as StockQuantityStoring.Product, not Department, so every one of those comparisons has to change. This is where it can go wrong without anyone noticing. If I missed one branch, that operation would stop matching the per-product mode. If Department still existed with some other meaning, the branch would compile and quietly take the wrong path. Going by the class summary, a mode that matches neither branch does nothing at all. So each comparison has to name the per-product value, in all of them, with nothing left pointing at the old name. I also need to check that nothing else in the project still sets or compares the old value, for example wherever quantityStoring gets its value.

The new test setup resolves the service through the container as IServiceBase<ProductProcessDTO>. That needs the class to satisfy the whole Grassland interface: GetItem, GetItemById, GetCollection, Query and Delete, with the signatures the interface declares. I could have added them into this already long class. I would rather make the class partial and keep those members in a small separate part. They do not belong to the stock logic, and keeping them apart leaves this part about stock movements only. Each of them should throw NotSupportedException with a message saying a ProductProcessDTO is not stored. This follows the pattern StockOnRequestService already uses for operations it does not support, and it beats returning null or an empty set, which a caller could take for "nothing found".

On the edge cases, nothing about the arithmetic should move. A null unit quantity still adds or subtracts zero, and the product is still submitted. Some methods look the product up with GetItem(productId.ToString()) and others with GetItemById. That difference stays as it is. In Stock mode the document link and baseDoc still go through to the stock service, so a return can be tied to its original sale. ProductStockTransferOut still ignores the destination store and the transfer line in the per-product mode.

Beyond the namespace changes in this service and in siblings such as StockOnRequestService, the registrations have to line up. The test container registers EnterpriseContext under both the default name and "GarbeZoData", maps the open generic IServiceBase<> to ServiceBase<>, and gives specific mappings for purchase orders, goods received notes, products and this service. Any other registration code in the project probably needs the same mapping.

A test should resolve the service from that container and check both storing modes. In the per-product mode, a purchase should raise Product.Quantity by the unit quantity and a sale should lower it. In the per-stock-row mode, the product total should stay as it is and stock rows with their transactions should be recorded instead. The test should also check that calling GetItem, Query or Delete on the service throws NotSupportedException, so nobody later mistakes it for a stored entity service.